The app GUI renderer draws every Text and Image node from the parsed app layout. It ignores the per-node visibility that the GUI XML config already defines. Nodes marked as hidden should not be drawn, so layouts can hide elements without deleting them.

Right now the loop over parseApp.arrNodes switches on subNode.Type. For Text it saves GUI.color, applies the node's alpha, draws, and restores the color. For Image it draws only when CheckSrc(subNode) passes. Neither path consults SystemConfigInfo.guiXML.GetNodeVisible, so hidden nodes still render. The simplest fix is to check visibility per case at the top, before any GUI.color change. In Text I break out early. In Image I put the visibility test ahead of CheckSrc in the same condition, so the source check doesn't run for hidden images. Because both skips happen before oldC is saved, GUI.color is never left altered.

Other node types in the switch probably need a look too, whether they should honor visibility. A test should confirm that a hidden Text or Image node is not drawn while visible ones still draw with correct alpha, and that GUI.color is unchanged afterward.